When a region picker closes, the control panel turns the on-screen highlight back on whenever it was showing beforehand. If monitoring has been switched off while the picker was open, the highlight still comes back. That is misleading. After picking, the highlight should reappear only if monitoring is still on.

RunPicker hides the panel, the overlay and the highlight so they don't cover the screen being picked. It records wasOverlayVisible and wasHighlightVisible first. In the finally block it shows and activates the window again, re-shows the overlay if it was visible, and calls _highlight.SetEnabled(true) if the highlight was visible. That last call only looks at the earlier state. Monitoring can probably change while the dialog runs, or the onSelected callback can change it, and if it is turned off in that time the highlight is forced back on with nothing to justify it.

I'll keep the wasHighlightVisible check so we never turn on a highlight that was hidden before. Inside that check I'll pass _vm.MonitorOn to SetEnabled instead of true. That way it also turns the highlight off explicitly when monitoring has stopped. The overlay restore stays as it is, and I'll update the comment to match. A test should start with monitoring on and the highlight visible, turn monitoring off during the picker, and check that the highlight stays hidden. It should also check that the highlight returns when monitoring is still on.